A face's vertex storage can hold more slots than the face actually uses. Hashing and vertex enumeration then take in stale or unused capacity slots, so equal faces can hash differently and enumeration can return bogus vertices. Both should respect only the face's real vertex count.

The face keeps its indices in `_vertices` with a separate logical count `_size`, and the backing array can be longer than `_size` once it grows. `GetHashCode` and the method that yields `wesh.VertexAt( idx_ )` for each index both loop over the full array length. So unused capacity affects the hash, and enumeration tries to look up vertices for slots that were never set. Bounding both loops by `_size` fixes this. I am not trimming the array, because its slack capacity is probably there on purpose to make growth cheap.

There is one more gap. The indexed setter can write past `_size`, which leaves earlier slots in between at whatever the array held before. Those slots are now inside `_size`, so I fill them with -1 to give them a defined "unset" value. Tests should check three things: two faces with the same vertices but different capacity hash equally, enumeration yields exactly `_size` vertices, and writing past the end leaves -1 in the skipped slots.